With the field unit set to dBw, contour levels are displayed as text like "-100 dBw", but dBw.Parse cannot read that text back because the unit table spells the suffix "dBW". Parsing should accept the dBw suffix in any letter case, so displayed levels round-trip.

Right now dBw.Parse trims the input and checks it with a plain, case-sensitive EndsWith against the dBw entry of UnitStrings.Table. The table holds "dBW", but levels are shown and typed as "dBw", so "-100 dBw" misses that branch. It then falls into the other checks: dBµ conversion or, in the end, a NotSupportedException. I want an OrdinalIgnoreCase comparison on the suffix. I'd rather not change the table entry itself, because other code probably relies on it. Once the match ignores case, the later stripping through UnitStrings.RemoveUnitString probably no longer fits, since it likely looks for the exact table spelling. So I cut off the suffix by the length of the table entry, which is the same length whatever the case.

The remaining "-100 " still carries a trailing space. Double.Parse with the current culture probably accepts trailing white space by default, but I should confirm that. The dBµ path and the refusal of "10 W" stay as they are. Tests should pin "-100 dBw" and "-100 dBW" both parsing to -100.0, next to the existing dBµ and watt cases.